In ProgressBar, the flag that tracks whether the left mouse button is held is named `i`, which reads like a loop index. Rename it so that Update's drain logic makes sense at a glance. Behaviour must stay exactly the same.

Each frame, Update first subtracts nitro times `i` from barDisplay, then sets `i` to 1 if mouse button 0 is down and to 0 otherwise. So `i` is really a held flag, and the drain lags the input by one frame. The name `i` hides that meaning, since it looks like a loop counter. I'm renaming it to `held`. I'm keeping it a float multiplier rather than switching to a bool with a conditional, because the goal is clarity with no change in behaviour, and the multiply-by-flag form stays the same. The one-frame lag stays as it is.

The field is private, so only this class can use it, and Update is the only place that reads or writes it. Nothing outside needs updating. The other scripts get the same treatment for their cryptic flags. A test only has to confirm that the bar still drains by nitro per frame while the button is held, starting one frame after the press.